When a preset by value (RefPreset) is given a nozzle code that is not a number, it reports a generic string error rather than the bad-nozzle error that other calls give. A real failure to reach the controller is also reduced to that same status, so the caller never sees the cause. Both cases should be visible to the caller through the Delphi-facing class.

Today RefPreset sets status to Error.None when the nozzle code is not a number and then carries on. int.Parse on that code throws, and the catch replaces the status with Error.ErroString. So a code like "3a" ends up as ErroString, not ErroCodBico. A genuine communication fault takes the same path and loses its message. I want the non-numeric check to set ErroCodBico and return before anything is parsed or sent. Any other exception should be rethrown rather than turned into a status.

The fix belongs in the communication classes. Here I pin it down through ComunicacaoDelphi. The first test runs RefPreset while the registry still points at 127.0.0.1 port 1, before the fake controller is configured. It asserts an Exception whose message contains "Erro:". Assert.Throws needs that exact type, so I still need to confirm that the link failure raises a plain Exception with that text. The second test passes "3a" and expects ErroCodBico, with no fuelling recorded on the controller.